The XML doc comments on the user group entity, both the class summary and the summary of CopyPropertiesFrom, use the unclear word "pelrimex" where they mean the two ids. Readers cannot tell what is copied or serialized. The comments should say "ids" plainly.

The class summary for NhUserGroup says that only the scalar fields and "the two pelrimex" travel through ToXml and FromXml. The summary on CopyPropertiesFrom also says it copies scalar fields and "both pelrimex". The word is unclear and means nothing to a reader. From context it refers to the two identifier values the entity carries alongside its scalar fields. The rest of each comment, about the linked collections being XmlIgnore and the target keeping its own lists, reads correctly.

I only replace the word with "ids" in both summaries and leave the sentence structure and all code untouched. Behaviour does not change, so there is nothing for a test to pin down beyond the build still succeeding. The same odd word probably appears in sibling entity comments, but only this file changes. I should search the project for it so the wording stays consistent everywhere.